When a parent row has a null value in a relationship's source key field, loading related data fails. The null key throws while the IN list for the child query is being built, and the method's catch block then skips every remaining relationship, not just the bad row. One missing key value ends up discarding unrelated child data. Rows with a null key should simply get no children. All other parent rows, and all later relationships, should still load and match as they do today.

Today, for each relationship, the code projects every parent row in ipElementDataList to the string form of its SourceField value. In the string-keyed branch the value is quoted with single quotes doubled. In the other branch it is used bare. The code calls FieldValue.ToString() unconditionally, so a null FieldValue raises a NullReferenceException. The existing comment says this lands in the method's catch and stops all further relationships. The loop that attaches children to each parent makes the same unguarded ToString() call on the parent key.

I'll exclude null-keyed rows before the projection in both branches. In the non-string branch I'll also exclude DBNull. DBNull.ToString() returns an empty string, which would put a bare empty entry into an unquoted IN list. In the string branch a DBNull becomes '', which is still a valid literal, so a null check is enough there. In the matching loop I'll read the key into a local and continue past null, so those parents keep no children. I'd rather filter than substitute a placeholder value, because any placeholder could match real child keys. Wrapping each row in its own try/catch would hide other failures.

Edge cases remain. If every parent key is null, ipValues comes out empty. I still need to confirm that the guard before the child query checks the IN list and not only the parent row count. Otherwise the query would have an empty IN clause. The child side still calls ToString() on DestinationField values, and that needs a separate look. Tests should cover a mix of null and non-null parent keys for both string and non-string keys, check that later relationships still populate, and cover the case where all keys are null.